Several token and phrase classes in the Landero model still carry English names, such as the formal-complement token, the receiver-ordinal phrase and the newline token. Nearby types already use Japanese names, such as 助詞字句 and 実補語定義型. The mix makes the model harder to read and search, because one concept turns up under two naming styles depending on the file. These classes should be renamed to follow the Japanese convention consistently across every place that references them. Parsing, type resolution, complement counting and sentence text output must behave exactly as they do now.

In this file the sentence code checks phrase kinds by type in many places. It looks for FormalComplementToken when it searches for a formal complement by its NamePart or by formal text. It counts complements, counts formal complements only, and collects formal texts into a list. It looks for ReceiverOrdinalPhrase when it looks up a particle in particleTable and hands the phrase to roc.alp. The PType lookups use the Index or Receiver of a ReceiverOrdinalPhrase instead of the whole phrase's type. When the sentence text is rebuilt, NewLineToken is skipped alongside ISpaceRemarkToken. None of this logic is wrong. The only issue is that these class names do not match the Japanese naming the rest of the model has moved toward.

So this is a rename with no change in behaviour. I could put a using alias at the top of each file and keep the old class names, but that would leave two names for each concept and defeat the purpose. The cleaner route is to rename the classes themselves. That means FormalComplementToken, ReceiverOrdinalPhrase and NewLineToken get Japanese names, and every `is` test and `as` cast moves with them. The types, their members (ActualText, Index, Receiver, Text) and the control flow all stay as they are. Only the identifiers change.

A few things must stay exactly as they are. One comment warns that the receiver-ordinal check comes before OrdinalComplement in case the receiver form derives from it, so I will not reorder any branch. In the receiver-type lookup, the receiver's type is used only when roComp.alp(roPhrase) returns true. The comment there notes that acceptSubNode is not read, and I keep that as is. The counting method still adds one each for ActualComplementPhrase and the formal token, and nothing about which kinds count should shift. ReceiverOrdinalComplement, ActualComplementPhrase and ISpaceRemarkToken keep their names in this file, so I should not rename them by accident.

The rename reaches further than this file. The newline token class needs its declaration, private constructor and Create factory updated. SentenceDefault checks for the newline, formal-complement and noun-attributive tokens when it collects the default argument, and it holds a PVerb, which also takes a Japanese name. The argument-table code that resolves a SelfOrdinalComplement against the receiver-ordinal phrase needs the new name too, as does the error-message builder that appends formal-token text. Separately, interfaces and delegates refer to IPhrase, IExpressionPhrase and IItReferedPhrase through a Landero.Model.Phrase namespace path, and those now point at Landero.Model. I will search the whole project for each old identifier rather than trust my memory of where they are used. Reflection or string lookups by type name would not show up as compile errors, so those still need a look.

Because the compiler catches any missed `is` or `as` reference, a clean build is the main check. Identifiers that only appear inside comments or strings are the likely places to slip through.

Tests should pin down behaviour that a careless rename could disturb. Checking for an existing formal complement should still find a match on NamePart and on formal text. The formal complement count and the formal text list should still include the renamed token. Rebuilding sentence text should still leave out newline tokens. The ordinal-aware PType lookup should still return the receiver's type when the ordinal complement accepts the phrase, and the phrase's own type when it does not.